Some of the helpers that count days over a contract period give wrong results when the effective start date falls after the effective end date. One example is an end date that comes before the contract start. They should return zero days in that case, so payroll calculations don't pick up spurious or negative counts.

Three helpers share the same flow. They validate the start and end dates against the contract data through EvaluarFechaFinValida, or EvaluarFechasValidas in the rest-days helper. That produces referenciaInicio and referenciaFin, which then go straight to ObtenerNumeroDiasLunesASabado or ObtenerDiasDescanso. Each date is checked on its own, so the pair can still come out inverted. This probably happens when the contract start pushes the effective start past the requested end. The counting routines then work over a reversed range, and their result there is not something I want to depend on.

I'll add an explicit check in each caller: if referenciaInicio is after referenciaFin, return 0. For the rest-days method I'll fold the check into the existing fechasValidas condition. I'm not changing the counting routines themselves, because they may be reused elsewhere with other expectations. Equal dates still go to the counter, since a single day is a valid range. Tests should cover an inverted effective range returning 0, and a same-day range still being counted.